Deleting a bank record from the consultation screen removes every account the company has at that bank and branch, not just the selected one. Only the selected account should be deleted, so that the company's other accounts at the same branch are kept.

Today the delete handler in frmConsulta checks fnVerificarDuplicata. If that returns no entries, it calls objNegocio.sbExcluir with the CInt-converted Codbco and Codage and the Empresa. The repository's sbExcluir builds its DELETE on TBBAN from CODBCO, CODAGE and EMPRESA only. Because the filter has no CODCTA, one click wipes out all of the company's accounts at that bank and agency. The fix is to carry the selected row's Codcta through the chain. That means changing the Ibanco interface, negbanco.sbExcluir and repbanco_SqlServer.sbExcluir.

The account goes in as a string and is appended as a quoted CODCTA comparison run through fnTexto. This follows the quoted string lookups elsewhere in the class, not the unquoted numeric comparison used for bank and agency. I keep the CInt conversions as they are. Any other implementations of Ibanco and any other callers of sbExcluir probably need the new parameter too, and that still needs a look. A test should set up two accounts under the same bank, agency and company, delete one, and assert that the other remains.